The project does not build: the compiler rejects the initializer of the repository's default excluded-folder list. It should compile again and still hold Program Files, Program Files (x86), the Windows directory with its wildcard, and both Documents folders, each only once.

DefaultExcludedList is built by calling Distinct().ToList() directly on a collection expression. A collection expression only gets a type from its target. As the receiver of a member call it has none, so the compiler refuses the line. DefaultIncludedList assigns its collection expression straight to a List<string>, which is fine, so I leave it alone. I could cast the expression to a list type or use an array, but an explicit new List<string> with an initializer is the plainest fix and keeps the rest of the expression unchanged.

Behaviour must not move. Distinct keeps the first occurrence of each entry, so the order stays ProgramFiles first. It uses the default case-sensitive string comparison, so paths that differ only in case or in a trailing separator are not merged. Where ProgramFilesX86 resolves to the same path as ProgramFiles, probably on a 32-bit system, the duplicate is dropped. A test should check the entries and their order, that there are no duplicates, and that the Windows entry ends with '*'.